Chat voice auto-play and incoming-message handling misbehave in several ways. When auto-play finds a voice message whose channel setting allows it, the clip that plays is not necessarily the one that was just matched, and scanning carries on after a match instead of stopping. The digit-based display flags only fire for one exact value: a floating tip or activity entry appears only when that part of the code equals exactly 1, not whenever the relevant digit is 1. Horn messages should queue in arrival order behind other incoming chat in the receive queue rather than everything simply being appended.

In AutoPlayVoiceMsg the loop walks AutoVoiceList by index i and switches on the chat type, checking the matching AfSettings.IsAutoPlay_* flag. When a flag allows playback it calls PlayVoice(), which takes no index. So it probably plays whatever entry it always picks, not AutoVoiceList[i], and then the loop breaks out of the switch and keeps scanning. That can start more than one play request in one pass. I want a small helper, PlayVoiceAt(index), that does the same as PlayVoice: call ctVoiceSys.Click_PlayRecordFile, and on success set param["state"] to "play", set param["id"], and send S_C_VOICE_STATE. The difference is that it uses AutoVoiceList[index]. Each case then returns right after calling it, so the first entry that qualifies is the one that plays. I am keeping PlayVoice as it is, since other callers may still depend on it, and that needs a look.

The nDisplay checks are meant to read single decimal digits as flags. The expression (nDisplay % 1000) * 0.01 == 1 compares a double and is true only when the remainder is exactly 100, so 150 or 199 never shows the floating tip. The same fault applies to (nDisplay % 100000) * 0.0001 == 1 for activityMess, which matches only 10000. Integer division, (nDisplay % 1000) / 100 and (nDisplay % 100000) / 10000, gives the hundreds digit and the ten-thousands digit. That tests the digit itself and avoids float equality. The other checks, such as nDisplay == 999 and flag != 10, stay as they are.

For the receive queue, RecieveMessage and messageType are parallel lists and must stay in step. Horn messages keep going on the end at index RecieveMessage.Count, so they stay in arrival order. Every other type goes in at index 0, ahead of the waiting horn messages. I insert into both lists at the same queueIndex so each message keeps its type. Whatever reads these lists probably takes from one end. I need to check that it reads them in a way that fits this order and does not assume plain append order.

Tests should cover these cases. Auto-play with several entries starts exactly one play request, and that request has the matched entry's id. nDisplay values such as 150 and 10500 now trigger the tip and the activity entry, and a value whose relevant digit is not 1 does not. Mixing horn and normal messages keeps the two lists aligned, with horn messages in arrival order at the back.